Uploading a homework assignment document in the teacher's homework screen has two problems. The upload endpoint is hardcoded instead of going through the app's shared server address handling that other screens are moving to. After a successful upload, the whole page reloads, so the teacher loses the item they were working in. The upload should use the shared server address handling, and after a successful upload only the selected item's details should refresh, so the new document shows up in place.

Right now the homework upload posts a multipart form, with the file in a part named "profile_pic", straight to a literal UploadAssignmentDocument URL. If the status is 2xx, it calls LoadAllData on the HomeWorkPageViewModel. Any other status makes EnsureSuccessStatusCode throw, which skips the reload and goes to the catch alert. The other upload screens (tasks and files, subject, classes, personal info) and the home feed are all switching to Utilities.ServerAddress from MELVILIN.InfraStructure. So I wrap this URL the same way and add that using. I am not building the address some other way here, because that would drift from the rest of the app.

For the refresh, reloading everything throws away the user's place even though the new document belongs to the selected item. I call LoadDetailsData with the view model's SelectedSubItem instead. I should check what LoadDetailsData does when SelectedSubItem is null. The failure path stays as it is: no reload on a non-2xx status. A test should check that a successful upload refreshes only the selected item's details, and that a failed upload triggers no reload.